The XML formatter misbehaves on malformed or unfinished markup. If a start tag's attribute has no closing quote or tag end before the document ends, formatting can fail. A stray end tag with no matching start tag drives the indentation negative. Formatting should cope with broken input and still produce sensible indentation.

When the formatter meets an attribute name, it calls GoToNextTokenWithId to look for either TagEnd or AttributeValueEnd. It then reads snapshotReader.Token.Id without checking the token. The enclosing check guards against a null token before the move, but not after it. If the document ends inside an unterminated start tag, the reader probably finds neither token and leaves Token null, so the formatter throws. I add the same null guard that the outer condition already uses. When it fails, attributeLength simply is not updated for that attribute.

For end tags, indentLevel is decremented each time an EndTagBegin is seen. An orphan closing tag, for example at the top of a fragment, pushes it below zero. Later indentation then goes wrong or the indent-string computation may fail. I clamp the decrement at zero with Math.Max rather than tracking matching start tags, which the formatter does not model. I should still check for other places that derive indentation from indentLevel. Tests should cover a document that ends inside an attribute, and a leading unmatched end tag followed by nested elements that are indented from level zero.